The popup's revert button misbehaves in two ways. On close, the background "fade out" actually raises the background's alpha toward fully opaque instead of fading it away. And when the life or wardrobe path is taken, a second slide-away tween still runs on the same popup object afterwards. Closing should fade the background out and play exactly one slide, whichever path is taken.

In OnRevert_buttonClick the life and wardrobe branches each start their own handling. After them, the ClosepopScene slide always runs unconditionally: the transparentspritefadout coroutine on transback, then an iTween MoveTo to y 1100 that calls ClosepopScene on completion. In the life or wardrobe case that queues a second tween on the same gameObject right after the first, and the doc comment on the method even records this. My fix is to turn that unconditional tail into the else of the existing if chain. Then it runs only when neither flag is set, and I update the summary to say so. I'd rather not cancel the earlier tween or try to merge the two. The branches already do their own slide, and ClosepopScene is probably only right for the plain close.

The fade coroutine lerps alpha from 0 to 1 over the duration, despite its name. Swapping the lerp endpoints to 1 and 0 makes it a real fade-out. The same copy-pasted coroutine exists in many other popup managers, so each one needs the same swap. A test should check that alpha decreases during the fade, and that only one MoveTo fires for the life, wardrobe and plain paths.